The monitor dialog code in the unit-tool group carries clutter that makes it harder to read and maintain. There are locals that are declared and never used, temporaries that only pass a value straight through, redundant parentheses, and needless casts. A separate-bit write also computes the same number twice. The goal is to tidy these spots without changing any behaviour, so that the CSV loading, colour/visibility restore, and write paths read plainly.

In ReadCsvData, tenpCsvList is created and never used. The channel parse wraps the Substring call in an extra pair of parentheses. When restoring column settings, the code copies iColorArgb and bVisible into the locals mintColor and dispgraph, and those locals are used once each. I'll remove the unused list and the extra parentheses, and pass the column fields straight to Color.FromArgb and Dispgraph. The outcome is the same: the lookup still breaks on the first entry where both iCH and ParamName match. I'm leaving the Substring(chIndex + 2, 1) parse alone, and with it its single-digit assumption and its channel-0 meaning.

The companion files get the same treatment. They drop casts on values that are probably already int, use Points.Count as a property instead of the LINQ Count(), and collapse declare-then-assign into one statement. The write handler needs more care. It computes iWriteVal for the separate-bit path with the same expression as Value, or the same FirstOrDefault lookup, so I can pass Value there directly and drop address and iWriteVal. The comment has to change too, since it currently describes both variables. The enum comparison on Data_MinInc without casts should be equivalent, but it's worth checking. A test should confirm that separate-bit writes send the same number as before for both numeric and combo inputs, and that CSV-restored colours and visibility still reach the matching grid rows.